The photo dialog's page previews are always rendered into 24-bit RGB bitmaps with no alpha channel. Anything that takes one of these previews and composites it, reads its pixels or draws on it alongside the other images has to deal with a different pixel format than the 32-bit ARGB the rest of the rendering works in. This is true in both preview renderers and in every layout branch. Every preview bitmap should be created as 32-bit ARGB instead, at the same paper size and with the same opaque white page background, so previews behave consistently wherever they are used.

Every layout branch in this file builds its preview the same way. It creates a bitmap of exactly PaperSize with PixelFormat.Format24bppRgb, gets a Graphics from it, and sets anti-aliasing and high-quality bicubic interpolation. A comment at the first site explains that a new bitmap starts black, so a Clear to white is what gives the preview its paper background. The other preview renderer does the same thing into cachedBitmap in each of its branches. One of those is the path that sizes the bitmap from CalcPaperSize rather than from PaperSize.

The problem is the format itself. GDI+ works natively in 32-bit ARGB. A 24-bit surface has no alpha, so anything downstream that expects one has to convert it first or treat the preview as a special case. Because the format is hard-coded at each creation site and not set in one place, the fix is to create every preview bitmap as Format32bppArgb. The size, the Graphics setup and the white clear stay exactly as they are.

I considered Format32bppPArgb, which GDI+ usually draws fastest. I prefer plain ARGB because callers that read pixels or save the image would otherwise have to handle premultiplied values. Format32bppRgb would fix the stride but still leave no real alpha, which misses the point. The other option is to pull creation into one helper so the format lives in one place. That is tempting given how repetitive the branches are, but it is a larger restructuring than this needs. I keep it to changing the format at each existing site, in this file and in the other renderer together, so neither one is left producing 24-bit previews.

Some edge cases follow from the new format. With ARGB a fresh bitmap is transparent black rather than opaque black, so the clear matters even more now. If it is skipped or only partly covers the page, unpainted areas become see-through instead of black. The clear probably uses an opaque white, and that should be confirmed, since a translucent colour would now carry through into the alpha channel. Memory rises from 3 to 4 bytes per pixel for a full-page image, which is acceptable but worth noting for large paper sizes. The comments describing the format also need a look. This file's comment says the preview has no alpha channel. The other renderer's comment speaks of 16-bit 5-5-5 RGB, which did not match its code even before this change. I am leaving those comments alone here, but they are probably now misleading.

I also need to check the consumers of these bitmaps: any code that casts, locks bits with a 24-bit assumption, or compares pixel formats. A LockBits call that hard-codes a 3-byte stride would silently read garbage after this change. The other branches in each method that do not create a new bitmap probably reuse an existing one, and whether those arrive in a matching format still needs a look.

A test should render a preview through each layout branch of both renderers and assert three things: the resulting bitmap's PixelFormat is Format32bppArgb, its dimensions equal the paper size (including the CalcPaperSize path), and a pixel in an area nothing draws on is opaque white with alpha 255. That last check pins down that the background stays a solid page and not a transparent one.